The IEchoSink event provider doesn't clean up after itself. Dispose only suppresses finalization, so sinks that are still advised stay connected and the connection point is never released. The provider also doesn't expose EchoMessage through the IEchoSink_Event interface. Disposing the provider, or letting it be collected, should unadvise every remaining sink and release the COM connection point. Subscribing through the event interface should work.

Right now IEchoSink_EventProvider has add_EchoMessage and remove_EchoMessage, but nothing maps IEchoSink_Event.EchoMessage onto them. Dispose just calls GC.SuppressFinalize. As a result, a caller who disposes without removing every handler leaves COM advise connections and the m_ConnectionPoint reference alive. I'm adding an explicit event implementation that forwards to the existing add_ and remove_ methods. I'm also adding a finalizer that takes the monitor on this, unadvises each helper's m_dwCookie in m_aEventSinkHelpers, releases m_ConnectionPoint, and swallows any exception, because a finalizer must not throw.

Dispose should run that same cleanup and then suppress finalization. In C# I can't call Finalize directly, so I'll invoke object.Finalize through reflection. The call dispatches virtually to this class's finalizer. That also keeps Dispose consistent with the other providers being changed the same way. One edge case is a null m_ConnectionPoint, meaning nothing was ever added, and in that case the cleanup does nothing. A test should subscribe through IEchoSink_Event, then call Dispose, and check that Unadvise ran once per remaining sink. It should also check that a provider with no subscriptions disposes without error.